The two medal-transfer tests in ShopTests each repeat the same five-line setup: seed room dolls, open TransMedal, wait, pick room doll 100, wait again. Only the held count of doll 100 differs between them. Keeping the setup in one place would make the tests easier to read and keep them from drifting apart. It would also make it cheap to add further cases, such as different doll counts, without copying the sequence again.

Right now MedalTransferDeductsDollsSendsMedalUpdateAndCloses and MedalTransferWithTooFewDollsOpensNotConfirmedWhoseExitCloses both build the room the same way. They set dollCount[0] to 1 and dollCount[100] to a per-test value (4 in one, 2 in the other), click "TransMedal", run the engine 0.5s, toggle "RoomDoll_100" on, and run 0.6s. The only variable is the held count. Pulling this into a small private helper that takes that count as an argument removes the duplication and keeps the exact timing and order. Those matter because the assertions that follow read "ShowDolls/remain_doll" right after the 0.6s wait.

I want a helper and not a shared fixture or constructor setup, because the count differs per test and other tests in the class probably use Room differently. A parameterised Theory would merge two tests whose later assertions diverge completely, so I'm not doing that. Nothing outside these tests needs to change. The assertions stay as they are, so "4/3" and "2/3" still pin that the helper passes the count through correctly. The later steps (btn_yes, the deduction to 1, the androidCalls count) keep checking behaviour exactly as before. A short doc comment on the helper should say what it sets up.